The mail checker re-reads the drop and pickup folder settings and re-creates both folders every time it polls or sends a reply. Also, a command entry in MailCommands.xml with no command name makes the whole mail check throw instead of just not matching. Both folders should be resolved and created once when the window opens, so a bad setting shows up at startup rather than on the first mail. Matching a mail's subject to a command should stay case-insensitive and cope with a missing name or subject. The commands test's log check should also not depend on the exact layout of the reply.

Right now CheckMail calls Directory.CreateDirectory on the DropFolder setting at the top of every tick and enumerates FileInfo objects from it. For each reply it builds the SmtpClient with a PickupDirectoryLocation that again calls CreateDirectory on the PickupFolder setting. So the configuration is read and the folders are touched on every five-second tick and every reply. A missing or bad drop folder setting only surfaces on the first tick, and a bad pickup folder setting only once a reply is actually sent. I want both paths resolved once as fields on MainForm, each initialised with CreateDirectory(...).FullName. Field initialisers run before the constructor body, so a bad setting fails when the form is built. One consequence is that a folder deleted while the app runs is no longer silently re-created on the next tick.

With the drop folder held as a string, the loop can iterate Directory.GetFiles(dropFolder, "*.eml"). It then works with plain paths through File.ReadAllLines and File.Delete. The read-then-delete order and the From/Subject parsing stay as they are.

The matching currently calls c.Command.Equals(subject, StringComparison.OrdinalIgnoreCase). That throws a NullReferenceException if any deserialized MailCommand has no Command, and the exception takes down the whole pass. I'll switch to string.Compare(c.Command, subject, true) == 0, which tolerates a null on either side. A subject-less mail then finds no command unless an entry also lacks a name, which is an edge case I should keep in mind. This overload ignores case using the current culture rather than ordinally. For ordinary command words that probably makes no difference, but it is a real change in how comparisons are made. While I'm in the file, Log collapses to an expression-bodied member with the same behaviour.

In the tests, the failed-command case currently pulls the error text out of the reply by taking everything after the first "\r\n\r\n". That breaks quietly if the reply's blank-line layout shifts, because IndexOf returning -1 still yields a substring. I'll have it take the last line of the trimmed reply instead, and assert that "Databases failed: " plus that line appears in the log. It is also worth pinning down that a subject matching a command in different case still gets a reply. A test could also check that a command entry without a name doesn't stop other mail from being handled.